The game should now open on the splash screen, which then loads the game scene. The saved invert-zoom setting must still reach the globe camera at start in that flow. Today that link is made late, at the next frame, by looking the camera up by name.

Right now the views builder gives the PlayerPrefsReader its invertCameraZoomToggle. It then subscribes a one-shot handler to EngineLoop.onFrameStart. That handler unsubscribes itself, finds "GlobeCamera" by name and sets the toggle's globeCameraControls. This only works if the whole scene exists before the next frame starts and before the reader's Start runs. Once the splash scene loads "Game" partway through play, I can't count on that ordering. A name lookup also throws if the object is missing or renamed. The reader needs the reference at start, and the toggle itself only finds the camera when it wakes, which is when the settings subview first opens.

The game-scene builder already creates the GlobeCamera right after the views. I'll take the reference from the GlobeCameraControls it adds there. The builder gets the reader through GetComponentInChildren with inactive objects included, and hands the controls over as an ordinary scene reference. Nothing is deferred and nothing is looked up by name. The onFrameStart handler and the System using go away.

Tests should check that scrolling zooms the camera by the expected sensitivity. They should also check that the splash scene brings up GameViews and then destroys itself.